In the visitor code that draws structural elements and dimensions, the midpoint used to place each label sits in a local variable called `xx`. The name says nothing about what the value is, so readers have to trace it back to `GetMiddle()` to follow the label placement. The variable should have a descriptive name. Behaviour must not change.

In three places the visitor takes the line's midpoint and stores it in a local `IPoint xx`. It then copies X, Y and Z into `x_0`, `y_0` and `z_0`. Two of these are in linear-element handlers and one is in the dimension handler. In the second linear-element handler the coordinates go to `AddLabel` with the decoded section name, and in the dimension handler they go to `AddDimLabel` with `dim.Val`. The first occurrence only computes the coordinates under the "add label" comment and does nothing further with them. The name `xx` also reads like an X coordinate, which is misleading right next to `x_0`.

I'll rename the variable to `middle` in all three places, since it holds the result of `GetMiddle()`. I'll leave `x_0`/`y_0`/`z_0` and the unused coordinates in the first handler alone, so the change stays a pure rename. Each variable is a local, so nothing outside these methods needs updating. Still, I should check that no other local called `middle` exists in those method scopes, or the rename won't compile. No new test is needed. Existing label-placement checks, if any exist, should pass unchanged.